The accounting pages each hard-code the "dd/MM/yyyy" date pattern, both in their date pickers and in the period headings they display. This page has it in four places, and the other report, expense and filing pages repeat it, with the P&L page keeping its own private copy. Should the format ever need to change, every page would have to be found and edited by hand, and missing one would make pickers and headings disagree. I want a single shared definition of the accounting date format that all these pages use, with no change to how dates look today.

Right now this page passes the literal "dd/MM/yyyy" as the DateFormat parameter to both MudDatePicker instances. It also uses that literal when it formats _report.StartDate and _report.EndDate for the period heading. The heading reads its dates from the report the service returned, not from the picker fields, and I am leaving that as it is. The only problem is duplication. The same string appears across the Trial Balance, Balance Sheet, GST filing and Expenses pages, and ProfitAndLossPage has its own private DateFormat const. Nothing ties these copies together.

The P&L page already holds the pattern in a const, and I could repeat that in every page. That would still leave one definition per page. A shared AccountingConstants.DateFormat in PridaNor.Shared.Constants gives all the Web pages a single source, and the shared project is probably the right home for it because other layers may later want the same format. In this file I add the using directive and swap all four literals for the constant. ProfitAndLossPage drops its private const and refers to the shared one. The other pages get the same treatment.

The constant keeps the value "dd/MM/yyyy", so rendered output should not change. Every ToString call still takes only the format string and no explicit culture. Whatever the current culture did with the separator before, it still does now. The constant need not be a compile-time string to go straight into the component parameters. A test should pin the constant's value, and should check that a known report period renders with day first, for example 1 March 2024 as 01/03/2024 under a fixed culture.